The test host can load a level, but it cannot run the item jobs in it. A click that should drop or throw an item finds no floor under the tiles, so nothing lands. A test also has no way to put a chest or an offering altar into a loaded level.

I want each level to have a walkable floor that items can come to rest on. I want tests to be able to place a chest (with a loot table, optionally locked with a key) and an altar (a plain offering, or an exchange recipe with a reward).

There is also a bug: an exchange recipe should go through only when every required item lies on the altar in the required amount. Today the first item that meets its amount is enough. Without all this, throwing, looting and exchanging cannot be tested at all.

Today the level builder lays out the tiles and sizes one container box collider from the min and max of the tile positions. It builds no floor. The throw path and the loot placement put items on the ground by raycasting below them. The throw's hit mask is 256, which means layer 8, and the code expects a Ground-tagged collider there. With nothing on that layer, a click on the floor hits nothing and an item has nowhere to fall.

I'll give each tile its own thin Ground-tagged box on layer 8. Its top sits at the tile's height: it is 0.1 thick and centred 0.05 below. I'm not stretching one slab over the min–max box the container already uses. A single slab would also fill any gaps and non-floor areas inside the bounding rectangle, and items would then rest in places the player can't stand. I make each box 3 by 3, which I expect matches the tile spacing; that still needs a look against the layout. Alongside this, the camera holder goes up to 1.5 on the player. The throw's ray then starts from an eye above the floor instead of at its surface.

For placing objects, a test needs the root of the loaded level. I'll take the scene named after the level and use its first root object. This assumes the level builder's root is the only root, or at least the first, and that assumption is worth keeping in mind. Each object is built inactive under that root, gets its GUIDGenerator, has its fields set, and is then activated. That way Awake and OnEnable see a fully wired object, as they would when Unity instantiates a prefab.

The chest needs more wiring than it looks:
- Its private fields go in through Set: the collider list, the stand position, the loot position and the lid transform.
- It gets an AudioSource.
- Each clip field gets a blank AudioClip. PlayAudio and the waits around useKey and breakLock probably use the clips, so null clips would likely break the open sequence.
- The loot table comes from Resources under Loot.
- The chest is locked exactly when the key is not None.

The altar's surface is a Ground-tagged layer-8 box, so dropped items rest on it. Whether Altar's OnTriggerEnter fires with only that non-trigger surface still needs a look. The altar gets an empty objectToTrigger, so firing it does nothing else. Without a recipe, the offering goes into itemsOnAltar. With a recipe, I turn on isUnlimitedOffering so every new offering is compared again. I add an ExchangeItems component and one itemsToExchange entry whose reward spawns at the altar's own transform.

That exposes the recipe bug in Altar. The scan stops at the first required item with enough quantity, so the recipe's other requirements are never checked. I'll make a missing or short item clear the recipe's collected values and stop, and let a satisfied item carry on to the next requirement.

Other pieces are needed alongside:
- a world-item prefab wired to AssetsManager and InventoryManager, and a registered icon prefab that carries the Throw;
- ThrowManager and WaterManager, which the throw offsets and the flight read;
- Resurrection and Fade managers for the exchange's flash;
- a PoolManager with a pooled audio source and a pitch modifier, for the sound an item makes when it lands;
- QuestManager's incrementOnDestroyQuestManager, since grabbing loot touches the quest tracker.

Tests should pin down three things. A click drops an item onto a tile and it comes to rest there. A locked chest needs its key. An exchange fires only when every required item is present in its full amount, and not when just one of them is.